On Mono the output format picked for drag-and-drop batch processing is not kept. After a restart the format box does not show the last choice, so users have to pick PNG, TIF and so on again every session. The choice should be saved and come back at the next start.

The format box combDragDropOutFNExt appears to be bound to My.Settings.encTypeText, probably on its Text property. That binding writes back to the setting when the control's text changes. Mono's ComboBox does not raise TextChanged for the binding, so the setting never changes after a user picks a new format. The value flowing from the setting into the box still seems to work. The simplest fix is to store combDragDropOutFNExt.Text into My.Settings.encTypeText myself in the existing SelectedIndexChanged handler, before it calls setDDImFormatControl. I'll leave the binding in place rather than replace it with a separate TextChanged handler, because that is the very event Mono doesn't raise.

On startup, loading the saved value into the box probably fires SelectedIndexChanged too. That just writes the same value back, which is harmless. I need two tests. In the main window test, setting the box's Text to "TIF" must update the setting, which also pins that SelectedIndexChanged fires when Text is set from code. In the startup test, I'll set S.encTypeText to "PNG" before building frmImrMain and check that the box shows "PNG" once the main window is up.